Nothing covers what the assessment wizard does when a user types a number a field cannot accept. A layout field can carry a minimum and a maximum, and the wizard refuses a missing required value with a message. It is not pinned down that a value over the field's maximum is handled the same way, with the field's own message and nothing saved. Without that guarantee, a bad number could slip into stored assessments or fail silently. I want this behaviour locked in so a later change cannot quietly break it.

The wizard tests already drive the app end to end. They seed a person, a layout, its fields and a permission through the ORM helpers, open the wizard with SelectAssessmentViewModel.GetWizardModel, and push it through the navigation helper. What is missing is a case where the user types an out-of-range value. A required-but-missing value is already expected to produce a message, and a maximum breach should take the same path. I want a test that proves the save is refused, the message names the field and the reason, and no assessment row is written.

The setup is one assessment layout with a single integer TextBox, txtMood, limited to MinValue 1 and MaxValue 5, and a permission for role 3 in region 1 that allows adding. After the wizard is current, I need to reach the Entry that represents the field. The page is built dynamically and there is no handle to it, so I walk the logical tree of the front page and take the single Entry. The walk is a small recursive helper over IElementController.LogicalChildren. That seems sturdier than guessing at page structure. I wait for the Entry to appear because the layout probably renders asynchronously. Then I set its text to "9", which is above the maximum, and tap SaveCommand.

The assertions check the answer dialog's text exactly: "Invalid value for field txtMood (more than maximum)". They also check that AssessmentOrm.FindAll returns nothing. I use 9 rather than 6 only because its meaning is obvious. The below-minimum case would be a natural sibling test, but I keep this one focused. I expect no production code to change. If the message text differs from what I assert, that needs a look at the validation code before I adjust either side.